When a merged external id on a delivery is copied, the copy keeps the source's DEI_Id and DEI_DEL_Id in CopyMode.New instead of being saved as a fresh row under its own delivery. Only an exact copy should keep the source ids. Otherwise the ids collide or point to the wrong delivery.

Right now the copy routine in DeliveryMergedExternalId keeps DEI_Id and DEI_DEL_Id when mode is CopyMode.New and zeroes them for every other mode. That is backwards. A "new" copy is the case where the row has to be inserted fresh and tied to the target delivery. Keeping the ids only makes sense when the caller wants an exact duplicate of the source. DeliveryExternalField.Copy has the same inverted test, so I'm fixing both files together to keep the related item types consistent.

I'm keeping the two-way ternary and only switching the comparison to CopyMode.Exact. The other fields, OFF_Id, DEI_ExternalId and DEI_ExternalSubId, are still copied unchanged. The comment needs updating to match. I should look at any other CopyMode values and other OrderDataItem copies that might carry the same mistake. A test should show that Exact keeps both ids, and that New, plus probably each remaining mode, leaves them at zero.